The launcher home component has two computed properties, one for the featured game and one for the remaining games. Both are named with a leading underscore, as if they were private fields. That misleads readers into thinking they hold stored state, when each is derived from the game list on every access. Please give them names that follow our property naming convention, with no change in behaviour.

Today `_featuredGame` returns `_games.FirstOrDefault()` and `_otherGames` returns `_games.Skip(1).ToList()`. Both are expression-bodied properties, yet they carry the underscore prefix the class uses for backing fields such as `_isLoading` and `_games`. The doc comment already warns that the second one allocates a new list on each access. The field-style name works against that warning, because a reader sees it used in `RenderGamesColumn` and assumes it is cheap cached state. I'll rename them to PascalCase, `FeaturedGame` and `OtherGames`, which is the normal convention for private properties and sets them apart from real fields.

I'm not turning them into fields or caching the list. That would mean keeping them in sync whenever `_games` changes, and that is beyond a naming fix. The usages to update are the `featured` local in the render method, the `foreach` over the other games, and the doc comment that mentions `_otherGames` by name. Both are private, so nothing outside the class should be affected, but I'll check for any other references in this file before building. Behaviour stays identical: the empty-list case still yields a null hero and an empty grid, and the single-game case still yields a hero with an empty grid. No new test is needed beyond the existing rendering tests still passing.